The Runner and Updater classes spell out full namespaces inline for interop and diagnostics types: the kernel32 import attributes and their CharSet argument, the native library loader, and the file version lookup. These long prefixes make the job-object declarations hard to scan and are inconsistent with the rest of the file, which uses short type names. I want these references shortened to match the file's normal style, with no change to behaviour. The Win32 imports, the version check on downloaded installers and the WinSparkle loading must all work exactly as they do now.

In Runner, the four kernel32 declarations (CreateJobObject, SetInformationJobObject, AssignProcessToJobObject, CloseHandle) each carry System.Runtime.InteropServices.DllImport, and the first also uses the fully qualified CharSet.Unicode. In Updater, the version check calls System.Diagnostics.FileVersionInfo.GetVersionInfo, and the loader calls System.Runtime.InteropServices.NativeLibrary.Load before the win_sparkle_* functions run. None of this is wrong. It is just noisy, and I want plain DllImport, CharSet, FileVersionInfo and NativeLibrary.

Short names only compile if System.Runtime.InteropServices and System.Diagnostics are in scope. They are probably already imported at the top of the file or through project-wide usings, since Runner likely uses Process. I still need to confirm this, and if either namespace is missing I add the using instead of keeping the prefixes. I also check that no local type or member named DllImport, CharSet, FileVersionInfo or NativeLibrary would shadow these names. I leave `new System.Version(...)` fully qualified on purpose. Updater passes a Version member to win_sparkle_set_app_details, so a bare `Version` there would probably resolve to that member rather than the type. I don't touch the argument values either: the kernel32 library name, SetLastError on three of the imports, and the Unicode CharSet on CreateJobObject all stay as they are.

The change is purely at the naming level, so the compiled output should be the same. The real check is a clean build with no new ambiguity errors. After that, a quick run confirms the job object is still created and processes are assigned to it, that WinSparkle still loads from AppContext.BaseDirectory, and that FileVersionInfo still reads the installer's version the same way.